The test suite has no coverage for upgrading the database structure from schema scripts that the server provides. I want a test showing that a new numbered script placed in the server's schema folder is detected as a pending update, gets applied so its column actually shows up, and records its version. Running the update again must then be a harmless no-op. This matters because schema upgrades silently breaking would corrupt deployed installations.

The existing tests check that starting a manager creates the connection and that the computer's Guid survives a restart. Nothing exercises DBGetNeedUpdateInfo or DBGetUpdate against scripts the server actually ships. The server fixture exposes a DataDir, so I can create a "schema" subfolder under it and drop a numbered script in it. The script file is named 2.sql and adds a column String_Schema2 to the notice table. The test needs File and Directory, so it also needs the System.IO using directive.

The sequence I want to pin down is this. With an empty schema folder, a fresh Start reports no update needed. After the script is written, a new Start reports that an update is needed. DBGetUpdate(Support(), false) then makes the column visible through NoticeGetTable for rubric 100010. After another restart, Computer.BaseVersion should be 2 and no update should be pending. Calling DBGetUpdate with true must leave the version at 2 and keep the column, so that path is idempotent and does not re-run the ALTER or fail on the existing column. I am assuming rubric 100010 maps to the notice table; that still needs a quick check. The folder sits in the shared server data directory, so it must be deleted in a finally block to keep other tests unaffected.